Each version of the setup sequence library (V1_3, V4_2, V4_8, V5_3, V5_6 and others) builds its DeleteLanguageData request from its own version-specific message library. We want every function version to drive one shared message library through one sequence. The version sent to the device should come from the device communication setting, not from whichever message assembly happens to be referenced. This removes per-version duplication and keeps all versions consistent.

Today the V5_6 DeleteLanguageDataParameter.ToReqMessage returns and constructs MessageSetup5_6Library's AppReqExtDeleteLanguageData. The V1_3, V4_2, V4_8 and V5_3 converters each do the same against their own MessageSetup library. The mapping itself is identical everywhere: only SpecifiedLanguage is copied from ReqDeleteLanguageData via CopyValue.CopyTo with true, which marks the device message as the output. The new sequence is built on MessageSetup5_2Library and reads FunctionVersion from the device communication setting. So converters that still hand back their own version's message type won't fit a sequence that sends one library's messages.

The smallest fix is to retarget the return type and the constructed object in each converter to MessageSetup5_2Library. The field mapping and the copy call stay unchanged. I could have layered an adapter between the versioned message types instead, but that keeps the duplication the shared library is meant to end. The risk is the property path strings: "AppReqExtDeleteLanguageData.SpecifiedLanguage" probably still resolves in the 5_2 type, but that needs a check. Callers of these ToReqMessage methods, plus leftover usings such as the CommonLibrary.V4 ones in V4_8, also need updating. A test should convert a ReqDeleteLanguageData with a SpecifiedLanguage through each version's converter and confirm that a MessageSetup5_2Library message with that language comes back.